The generated protobuf enums have been regenerated from the current schema. Several values the client used to reference no longer exist, including FriendType.FriendTypeEither and ContactType.Locked. The IM friend manager still refers to both, so the code no longer compiles. The fans list and the blacklist also map to the wrong values. The friend manager needs to load, clear, initialise and request the fans list and the ban/black list using the values the schema actually defines now. Friend relations and online status then line up with the server again, and the build succeeds.

The friend manager switches on FriendType in several places: the relation-change handlers near the top, the local load sequence, the clear and init switches on mImSession, and the request builder that maps a FriendType to a ContactType. In each place the fans case is keyed on FriendType.FriendTypeEither, and the ban contact type is ContactType.Locked. The regenerated enums drop both names. FriendType still defines FtFans = 5, and ContactType still has CtBan = 5 alongside CtFans = 4. The existing code already pairs the FriendTypeEither case with ClearFansList, InitFansList, RemoveFans and ContactType.CtFans, so the intended meaning is clearly "fans". Locked sat in the FtBan branch, so its meaning is "ban".

The fix is to replace FriendTypeEither with FtFans and Locked with CtBan wherever they appear. I am not adding a fallback value or a numeric cast. The old numbers (9 and 7) are not in the schema any more, so keeping them would send values the server probably no longer recognises. Mapping to FtFans and CtBan also makes the request builder consistent: FtBan now yields CtBan, and FtFans yields CtFans. The online status refresh also needs CtBan instead of Locked for its third call.

One thing to check is that no switch on FriendType already has an FtFans case. If it does, the rename creates a duplicate case label. Other files in the project probably reference the removed values too, such as the other deleted enum members, and those need a look. Tests should confirm three things: a fans-type pull builds a request with CtFans and fills the fans list, a ban-type pull sends CtBan and fills the blacklist, and the local load sequence populates the fans list from stored entries of type FtFans.